The movement coroutines across the game scripts, including the person, car, cloud, UI panel and rewarded-ad panel movers, drive their loops with a local flag called `isTrue`. The name says nothing about what it tracks, which makes these loops harder to read. Rename it so the loop condition states its purpose, with no change in behaviour.

In `PersonMoveCoroutine`, a local boolean named `isTrue` starts out true and keeps the while loop running. It is set to false in two places, each right after `IamArrived()` is called once the remaining distance is used up. So the flag really means "the person is still moving toward the road." The same pattern, with the same vague name, repeats in `CarMoveCoroutine` (where the flag is cleared after `LeavetheCar()`), in the cloud mover, in `UIAnimationManager.MovingPanel`, and in the four panel coroutines of `Ad_RewardedTrigger`.

I'll rename the flag to `isMoving` everywhere, so every site reads the same way. Each variable is a local inside one coroutine, so nothing outside those methods refers to it. I'll keep the existing conditions as they are, including the car loop's `== true` comparison, so logic and timing stay identical. No new test is needed. The check is that the project still compiles and that people, cars, clouds and panels still stop when they reach their targets.